The converters between the CRM service types and the Services83 types all alias the CRM-side type as `Project`, whatever it actually is. In the selection-member edit-values converter, `Project` means `ZenreTix.CRM.Services.SelectionMemberEditValues`, which has nothing to do with projects. This misleads anyone reading or reviewing the mappings and could clash with a real project type. The alias should get one neutral name that says "the CRM application-side type", used the same way across all converters. Behaviour must not change.

At the top of the namespace, the file declares `using Project = ZenreTix.CRM.Services.SelectionMemberEditValues;`. Every conversion signature and construction then uses that alias: the single-item `ToServices83` and `FromServices83`, their array overloads, and the `new Project { ... }` and `new Project[length]` expressions. The unqualified `SelectionMemberEditValues` in the same file is the Services83-side type, so the alias is the only way the file tells the two types apart. Calling the CRM one `Project` reads as if a project entity were being mapped. The sibling converters probably repeat this from a shared template: sale type/stage links, recurrence info, week and year patterns, and the principal carrier.

I'll rename the alias to `SoAppType` and update every use in the file. I could instead fully qualify the CRM type everywhere or drop the alias. But the alias keeps the long generic shape of each converter readable, and one agreed name keeps all converter files consistent. So I'll apply the same rename across the other converter files rather than fix just this one.

The rename doesn't touch the property mapping, the null checks, or the array loops. The extension methods resolve to the same underlying types, so callers compile unchanged. I need to confirm that no file is left using `Project` as an alias, and that no converter file has a real type named `SoAppType` in scope. A build is the main check. A round-trip test on an array containing a null element, plus a test that a null array returns null, would pin down that the mapping behaviour stays the same.